The global object reached as `Visuelembase.Ct` is used all over the visualisation code. It is used for the client flag `zl`, the visu manager in `aab`, the registration table `aqj` and the item manager in `aac`. Neither `Ct` nor `aac` tells a reader what it holds. Anyone following a repaint or an unregister path has to stop and look up what these are. I want the container to carry a descriptive name (`Commands`) and its item manager to carry one too, at every use site. Behaviour must stay exactly as it is.

Today this file reaches a shared object through `__globalContext.Visuelembase.Ct` for several unrelated things. In `mqe` handling, `Ct.zl` gates resetting `mqe` to 0 when it is -1. The paint paths cast `Ct.aab` to `Dk` and call `aeg` to get the current view, which is then cast to `Cpq`. The background repaint calls `Ct.aac.ads` with `mpx` and two `Cv` values before clearing `mpy.mqd`. `uzw` checks `Ct.btp` against `Constants2.NullObject` and, when it is not null, copies `Ct.btq` into `uzu`. `uzx` passes `Ct.zp.value` into `emg`. Other files read the same object for `aqj.ml` unregistration, `bw`, `cho`, and `aac.acz` and `aac.ado` in the frame element.

The problem is readability, not behaviour. `Ct` says nothing about its role, and `aac` says even less, even though it is clearly the holder that items are pushed to and removed from. These names are unclear. Every reader of a repaint or teardown path pays for that.

I rename the member on `Visuelembase` to `Commands` and its `aac` member to `ItemHolder`, then update every access. I could instead add a second, well-named property that forwards to `Ct`. That would leave two spellings for the same object, and new code would keep using the old one. A plain rename keeps one path and lets the compiler find every stale reference. I also leave the inner names alone: `zl`, `aab`, `btp`, `btq`, `zp`, `aqj`, `bw` and `cho` keep their current names. Renaming them as well would widen the change a lot and mix a naming pass with things I have not yet understood well enough to name. `aac` is the one whose role is clear from its calls: `ads` adds, `acz` is called around a frame's input handling, and `ado` is called when the state matches.

The declaration itself has to change where `Visuelembase` defines the field, along with the type that declares `aac`. Every consumer must move in the same step, or the build breaks. That includes this file, the frame visual element, the swincontrols chart code, the visuelems frame code, and probably more. Comments are not checked by the compiler. At least one comment still speaks of `ct.zl` when explaining client-specific slots, and comments like that need a look so they name the new member.

Edge cases are about making sure nothing else moves. The bitwise `&` in the `mqe` condition, the `&&` in the display-mode-4 check, and the null comparison in `uzw` must keep exactly their current form, with only the member path changed. The casts to `Dk` and `IVisuManager` on `aab` stay as they are. If anything reaches this member by reflection or by its string name, a compile-time rename will not catch it. That is worth a search before I finish.

For tests, a clean build across all projects is the main gate. Beyond that, behaviour checks should pin down a few things. `mqe` goes from -1 to 0 only when the client flag is set. `uzw` takes `btq` when `btp` is non-null. The background repaint still calls the item holder's add with `mpx` and clears `mqd` once per request. Frame teardown still calls `aqj.ml` for each registration id that is not -1 and then zeroes it.